String lookups are inconsistent across the codebase. Most callers fetch resource strings through `StringResources.la(...)`, a name that says nothing about what it does. At least one window reaches the same lookup as `Get` through a local alias. Readers have to know that these are the same thing. We want a single, readable way to call the lookup, used the same way everywhere, including the services controller. The point is that string lookups read plainly and consistently, with no change to which strings are fetched or to behaviour.

In the services controller, every resource string comes from `StringResources.la` with a negative integer key. That covers the two default service names in `GetDefaultServices`, the error message logged when loading the pages cache fails, the two label results chosen by printer model, and the placeholder paper size in `OrderSizes`. Elsewhere, the gallery window already calls `LocalizedStrings.Get`, which is only a using-alias for `StringResources`. So the accessor meant to be called `Get` exists at the call site of that one file. The rest of the code uses the cryptic `la`. The problem is naming and consistency, not logic.

I'm settling on `Get` as the single public name and calling it directly on `StringResources`. I could keep `la` and alias it in each file, but that spreads the indirection the gallery alias already shows is confusing. Keeping both `la` and `Get` would leave two names for one lookup. So the `la` call sites move to `StringResources.Get`, and the gallery's `LocalizedStrings` alias goes away in favour of the real type name. How `StringResources` itself ends up exposing `Get` still needs a look.

The integer keys stay exactly the same at every call site. That matters because the same key, such as -108802496 for the language setting, is used for both reading and writing in the main window. The secondary-before-primary check order in the label logic is untouched as well. The main window, layout store and other callers need the same rename, otherwise the build breaks. A test should pin down that each key returns the same string it did before, for example the default service names and the two label results.